The help windows for prisms and cylinders cannot find their pictures when the program runs on a system other than Windows, such as Linux under Mono. Every picture path built from Pfad uses backslashes, which only Windows treats as folder separators. Elsewhere that separator means nothing, so Image.FromFile throws as soon as the help form opens or an animation timer ticks. Pictures, sounds and texts under Pfad should load on every platform, so these help screens and the rest of the program work the same wherever they run, and Windows behaviour must not change.

This help form builds every picture path by joining Pfad with a literal suffix such as "\Bilder\Hilfe_R_Prisma.jpg". It does this in the load routine for Rechteck, Dreieck and Kreis, in the three timer handlers that step through the animation frames (Prisma_, Prisma_D_ and Zylinder_ plus Bildzaehler), and in the two button handlers. One shows the finished net (Prisma_7, Prisma_D_8, Zylinder_8). The other goes back to the overview picture. Each call passes the string straight to Image.FromFile.

The cause is the separator. On Windows the backslash splits folders. On Unix-like systems it is an ordinary file-name character, so the runtime looks for a single file literally called something like "\Bilder\Prisma_3.jpg" inside Pfad. That file does not exist, so Image.FromFile throws. The existing comment already warns that it throws when the file is missing. The help form fails at its first picture.

I will switch every separator in these strings to a forward slash. The Windows file APIs accept "/" as a separator too, so one literal works on both platforms and Windows behaviour stays the same. I considered Path.Combine or Path.DirectorySeparatorChar, which would be the more formal fix. But the code everywhere is simple concatenation with "&", and in one place "+". Rewriting dozens of calls into Path.Combine adds noise without a real gain, because "/" is already portable. Keeping the concatenation makes each edit a plain character swap that is easy to review.

Case matters once the files live on a case-sensitive file system. The folder here is already written as "Bilder", and I still need to check that it matches the folder on disk exactly, along with file names like Hilfe_D_Prisma.jpg and Zylinder_8.jpg. The same problem appears in Menue_PK: the sound entries use "\sound\" while Soundzeiten_laden reads from "\Sound\". So those entries become "/Sound/..." both to fix the separator and to match the folder's capitalisation. If Pfad itself ends with a separator, the result has a doubled slash, which both platforms tolerate. I should still look at how Form_Start.Pfad is built, in case it contains backslashes of its own.

This cannot be fixed in one file. The same pattern is in Hilfe_PK (pyramid and cone help plus its animation frames), Menue_PK (the title image, Kein_Wuerfelspiel.jpg, the Sound_und_Laenge table, Soundzeiten.txt and the info texts under Texte), and both Rechenblatt forms for the figure pictures. One place joins "/Bilder" and "/Prisma_D.jpg" as two separate pieces, and both pieces need the change. I will search the project for any remaining "\Bilder", "\Sound" or "\Texte" literals so no path is left half-converted. I will also check whether other code uses the Sound_und_Laenge(i, 0) strings, since they now begin with "/".

A test should open each help variant (Rechteck, Dreieck, Kreis) on a non-Windows system and let each timer run to its end without an exception. Timer2 loads Prisma_1 upward and stops when Bildzaehler equals 6. Timer3 and Timer4 stop when it equals 7. The test should then press the net button and the back button for each Kennzahl, so the final frames and the overview pictures are loaded. The same run on Windows should show nothing has changed there. A quick check that the sounds and info texts in Menue_PK still load would cover the other files.